The start-up code and its tests still use opaque names for the CRT support types: a namespace called `b`, a handle-slot struct `fe`, and a GCHandle slot `fa`. Readers cannot tell what these are. Give them descriptive names so the start-up and unload logic reads clearly. Behaviour must not change.

Today the module's start-up path types its progress fields as `b.Progress.State` and its language handle as `b.fe`. `InitializeLanguageSupport`, `InitializeDefaultAppDomain` and `RegisterUnloadEvents` cast their `b.LanguageSupport*` to `fa*` before calling `SetHandleTarget`. Nothing in these names says that `fa` holds a GCHandle to a managed object or that `b` groups CRT implementation details. I am renaming the namespace to `CrtImplementationDetails`, `fe` to `GCHandleSlot` and `fa` to `gcroot`. That last name matches how C++/CLI code talks about such a slot. I am not reworking the casts themselves. The structs keep their sequential layout and 4-byte size, so pointer reinterpretation and the `*(int*) handle` read behave exactly as before.

Every reference has to move together: the field declarations and reset helpers, the static constructor's local, `FreeLanguageHandle`, `HandleUnloadFailure`, and the server test. The test is a pure rename. It should still check that all four progress states end at Finished, that `appDomainRegistered` is 1, and that after `AllocHandle` followed by `OnAppDomainUnload` the language handle slot reads 0.